The discount bearer picker no longer builds because the discount incidence choices now name their code field differently. The picker should compile again and behave as before. It should still list every choice, and hide "therapist" when the therapist may not bear the discount. A hidden "therapist" selection should fall back to "both", and the selected value should still be the same code strings.

The picker fills `_choice.ItemsSource` in two places: the constructor and the `AllowTherapist` setter. Both project `DiscountIncidence.Choices` into anonymous objects with `Code` and `Label`, and the setter filters on `x.Code != "therapist"`. The choice entries now expose their code as `Value`, so both spots break. I will read `x.Value` in the filter and in the projection, and keep the anonymous member named `Code` with `Code = x.Value`. I could rename the anonymous member to `Value` and change `SelectedValuePath` to match. Keeping `Code` is smaller, though: `DisplayMemberPath`/`SelectedValuePath`, the `Value` getter and the fallback logic all stay untouched, and binding by string path is easy to get wrong without any compiler help.

The fallback rule stays the same. When `AllowTherapist` turns false while "therapist" is selected, the selection becomes "both"; any other code is kept. A test should check several things. The list omits "therapist" only when it is disallowed. Turning it off while "therapist" is selected yields "both". `SelectedValue` still returns the plain code strings, so a miswired path that leaves the selection null shows up.